Once the dorvezo service host finishes starting, nothing tells the doktor16portal that it is up. The portal has to poll or guess instead. After a successful start, the service should announce itself on the portal's private message queue, with the time it started, so the portal can react at once.

The start test currently checks only that the starter registered 53 component types, that each one resolves through Component.Find, and that WebServiceHolder has 8 holders. The portal learns nothing of the start. The natural place to act is the AfterStart step, once everything is registered. There I send a DataObject named "dorvezo_started" carrying a "time" field in UTC, serialized as a string, to the doktor16portal private queue, using the XmlMessageFormatter for strings that the portal probably already reads. I am not adding a separate notifier component or a polling endpoint, because the existing queue transport needs nothing new on the portal side.

The test drains the queue with a zero-timeout Receive until it throws TimeoutException. It then asserts that at least one message has the right name and a time no earlier than the test process's start. That bound filters out stale messages from earlier runs. The queue has to exist on the test machine, so the setup probably needs a look.